The IsFilled member that gets added to each row when products are collected into BfdList is typed as a plain boolean, not as a checkbox. Downstream consumers that expect a checkbox-typed flag may not treat it as the selection checkbox. IsFilled should carry the checkbox type, in line with how other dynamic members are being aligned to the types consumers expect.

When the rows are gathered into _configData.BfdList, each row gets several dynamic members through AddMemberToDict. These are IsFilled from the Select value, BarcodeNo from BARCODE, Qty from SPLQty, and OQty from SPAvlQty. IsFilled is registered with FDataTypes.Bool, while its value comes from GetBooleanTValue on the Select column. That column is probably a checkbox. The type string probably drives how the member is rendered or read later, so a Bool tag likely makes IsFilled behave differently from a real checkbox field.

The smallest fix is to change the type tag to FDataTypes.CheckBox and keep the boolean value as it is. I won't convert the value or add a separate field. The other members in this loop keep their types. In a similar cleanup, the round-off helper now registers Roffamt as Decimal instead of TBig_Decimal. I still need to check that CheckBox-typed members accept a bool value everywhere they are read. A test should assert that IsFilled is typed CheckBox and equals Select for both true and false.